When the plugin rebuilds its app function buttons, every button that survives the rebuild gets another CheckedChanged and Disposed handler attached. A single click then fires the check logic several times. Each surviving button should end up with exactly one of each handler, however many rebuilds happen.

Right now the rebuild code adds Icon1 through Icon3 to appFuncBtns. It then attaches AppFunBtn_Disposed and Icon1CheckChange/Icon2CheckChange/Icon3CheckChange with +=, and nothing ever detaches them. The existing test already shows that some buttons stay the same instances across a rebuild (before[2] is after[2]). Those instances pick up one extra subscription on every rebuild. The simplest fix is to unsubscribe with -= right before each +=. Removing a handler that isn't subscribed does nothing, so fresh buttons are fine. Buttons that survive end up with exactly one subscription. Tracking a "wired" flag per button would need extra state that can fall out of sync. Disposal tracking needs the same guard, so I'll treat Disposed the same way.

In the test I want to pin down the handler count on a button after a rebuild. ImageRadio's CheckedChanged is probably a field-like event. Reading its backing field through reflection (non-public instance) and asserting that the invocation list has a single entry on after[0] should catch any regression. If the event turns out to use custom accessors, the field lookup will need a second look.